The mobile timesheet tests do not check that a freshly saved timesheet is still editable by its owner, so a save that quietly locks the sheet would pass unnoticed. The test for workflow totals is also hard to read and diagnose because it mixes two concerns. It checks the rules that reject a second timesheet for an overlapping week and entries outside the week, and then it checks the totals per task. The save response should be shown to still allow editing, and the workflow test should cover only the totals by instance and task.

The save test builds a week of entries for Anna: 7.5 normal hours on Monday, then 8 normal hours and 1.25 overtime hours on Tuesday. It saves them through RuntimeSaveTimesheetProxy and asserts that Success is true and that TotalHoursWeek is 16.75. It never looks at the CanEdit flag on the returned PersonTimesheet. The owner of a timesheet that has just been saved in the task should still be able to edit it. Without an assertion, nothing stops a regression that returns the sheet as read-only after save. I will add Assert.True on saved.PersonTimesheet.CanEdit right after the Success check, so a failure points at the flag before the totals are compared.

TimesheetRulesAndWorkflowTotals tests two things at once. It first re-reads the plan through RuntimeGetMyTimesheetsProxy. It then tries RuntimeAddTimesheetProxy for the date Monday plus 6 days and expects IsSuccess to be false with a single message. Next it saves an entry dated Monday plus 7 days and expects a failure whose message contains "outside". Only after all that does it reuse the same timesheet object to save a 9:00–11:30 entry on Friday and check the workflow totals by task. If either rule check breaks, the totals assertions never run. The shared mutable timesheet also ties the later part to the earlier one.

I will rename the test to WorkflowTotalsByTask and cut it down to the totals path. It will build a fresh PersonTimesheet holding only the Friday 9:00 to 11:30 entry, save it, and call RuntimeGetWorkflowTimesheetTotalsProxy with the instance and task. The assertion that byTask.TotalHoursWeek equals 2.5 stays as it is, and so do the checks after it. The plan lookup exists only to feed the duplicate-add attempt, so it goes too. That drops the coverage of the overlapping-week rejection and the outside-the-week rejection from this file. I still need to look at whether those rules are tested elsewhere, or whether they need their own focused tests, so the behaviour is not left untested.

The absence tests change in a similar way. Submit now passes a "cover" response, so the expected notes gain a "cover: Carl" line. The deletion test approves through the manager's dashboard task instead of covering a declined sickness request. Those tests are separate from this file, but they are worth checking together so the two suites stay consistent about which workflow paths each covers.